The cashier application does not build. Several files import ARMShotcutTooltipPanel as if it were a namespace, but it is a type. References to BusinessLogicEvents also appear to resolve ambiguously. The project must compile again so the business-event code, including cheque-print forwarding, can be built and tested.

This form imports ralraRex.ARMCasherNew.Controls.ARMShotcutTooltipPanel with a plain using directive. Since ARMShotcutTooltipPanel is a class, not a namespace, the compiler rejects that. A using static directive keeps its nested members available without qualifying every reference. The bare name BusinessLogicEvents probably resolves to more than one candidate through the many imported namespaces. Making it a file-level alias pinned to ralraRex.ARMCasher.BusinessLogic.Events.BusinessLogicEvents is a smaller change than fully qualifying every call site, and it leaves the existing code alone.

The same two fixes apply in every file that hits these errors, and the same kind of using static repair applies to Promotion. While I am in those files I can drop imports that are probably stale. A test should confirm that a cheque printed through EventKkmDriver reaches BusinessLogicEvents.Instance.ChequePrint with the same CHEQUE object. It should also confirm that a null cheque throws.